The elite archer can get stuck when hits overlap. A second ice hit while it is frozen, or a second lightning hit while it is shocked, can leave it frozen or shocked for good. A normal or bomb hit landing during a freeze or shock, even one the shield blocks, pulls it out of that state partway through, so it can be left with its model hidden, frozen materials on, or a slowed animator. A freeze or shock should instead run its one cycle and then leave the archer whole, alive or dead, matching the regular and balloon archers.

Right now ElectricDamage and FrozenDamage both copy CurrentState into preState every time. If the archer is already in ElectricShock or FrozenHit, preState becomes that same state, and the restore step later returns it to the shock or freeze it was meant to leave. FrozenDamage also never resets frozenTime, so a second freeze does not start the clock over. Separately, NormalDamage, BoomDamage and the blocked-hit branch of the damage check set CurrentState to UnderAttack or Dead with no regard for a freeze or shock in progress. Update then stops calling the freeze or shock handler, so whatever that handler was going to undo stays as it is: the hidden model, the frozen materials, the animator speed of 0.4.

The fix I want keeps one handler in charge. I'll save preState only when entering a new freeze or shock, and set frozenTime to zero on each freeze so a second hit restarts it. NormalDamage, which is a coroutine here, and BoomDamage will still take HP off but stop right after when the archer is frozen, or shocked with IselectricOver still false. After IselectricOver the shock is effectively finished, so normal handling applies again. The blocked-hit branch gets the same guard before it sets UnderAttack. I'm not choosing to cancel the freeze or shock on a normal hit, because then every hit would have to repeat the handlers' restore work. Deferring to them is simpler. The cost is that death waits for the handler. FrozenHit already moves to Dead from 2 s when HP is at or below zero, but I still need to check that the shock handler does the same when it ends. The 4 s restore in FrozenHit also needs an HP > 0 guard, so that a frame which reaches both marks cannot overwrite Dead with preState.

The same changes belong in ArcherAi and BalloonArcherAi. The test should hit each archer twice with ice or lightning a second apart, add a normal hit and a bomb hit, and wait one cycle. Each archer should then be out of FrozenHit and ElectricShock, with its Model active, animator speed at 1 and the normal body material back.